After an automatic stage-up of a cloth part, the success screen's "before" column shows the wrong stats. It rolls back only the quality and keeps the part's new level, so HP and similar rows overstate what the part had. The before column should show the part as it was before the raise, at its old level and its old quality.

In GetCurrentProp, the Types it handles other than 2 build the previous stats by stepping one field back from the piece's new values, and any other Type returns null. For Type 2 it calls StolePiece.GetAddProperty with the quality lowered by ClothModel.Inst.StageAutoQuaily and -1 for the other arguments. Those -1 arguments probably mean "keep the current value". An auto stage can also change the level, so the before figures come out at the new level. Stepping the level back by some fixed amount would not work, because the jump depends on how far the raise went. Instead I read the stats straight from OldPiece, the part as it was before the raise, passing -1 for everything so its own level and quality apply. I still need to confirm that OldPiece is set before this view opens on the Type 2 path.

The cloth test should pin down the rows in order. First comes the quality (White to White), then the level cap (Lv.12 to Lv.12), then HP going from +100 to +820. Those HP figures are the part's stats at level 1 and at level 10, with 100 and 80 a level above 1.